When a database upgrade adds the TimeForUpdate column to the synchronised tables, the rows that already exist have no time in it. Synchronisation then cannot read a time for those records. Every such record should be stamped with the server's time once, so that synchronisation handles old rows the same way as new ones. Records that already carry a time must be left alone. A small helper that turns one item into a sequence is also wanted.

CommonStatic holds general helpers such as the MD5 hashing of a string. It is declared partial, and its other parts probably need merging into this one body. Before I drop the partial keyword I have to check that no other declaration of it remains. Nothing in the class fills in TimeForUpdate today. After the column is added, the XPO objects that implement IUpdatable read back a default DateTime, and synchronisation has no time to work with.

I don't want a hand-kept list of synchronised classes, because it would drift as new ones appear. Instead, SetNullUpdateProperties scans the assembly that defines IUpdatable. It looks for a writable DateTime property named TimeForUpdate whose declaring type is a non-abstract XPObject implementing IUpdatable. For each match it builds an XPCollection of that type through Activator on the given TimexUnitOfWork. Any item whose value equals default(DateTime) gets the time from uow.GetServerUTC(). The server time is read once, so every record gets the same stamp. The method does not commit, so the caller decides when to save.

The edge cases come from how reflection reports the property. GetProperty gives the property's DeclaringType, so a concrete class that inherits TimeForUpdate from an abstract base would be filtered out. Several classes sharing a concrete base would each load that base's collection again. A property hidden with new could make GetProperty throw. I need to check these cases against the real class tree. Loading whole collections may also be heavy on large tables.

Tests should pin down three things:
- a record with an unset time gets the server time;
- a record with a time keeps it;
- abstract or non-IUpdatable types are not touched.

ToIEnumerable just yields its single item.